The custom message box window's code-behind is hard to read and maintain. It fully qualifies common WPF and framework types with global:: prefixes everywhere, such as visibility values, alignment, culture, brushes and cancel event args. It also carries unused imports, including a Visual Basic compiler-services namespace, and writes base.Owner where Owner would do. Related helpers cast anonymous delegates to Action for no reason. We want this code in ordinary, idiomatic C# with no change in behaviour: same text measurement, alignment, button visibility and owner activation on close. Future edits should be straightforward.

The window's code-behind works, but it is noisy. MeasureString builds a FormattedText with the Message control's font and returns a System.Drawing.Size that truncates the width and height to ints. Every type in it except FormattedText and Typeface is spelled with global::, even though the file already imports System.Globalization, System.Windows and System.ComponentModel. The button-mode switch repeats global::System.Windows.Visibility on each assignment. OnClosing takes a fully qualified CancelEventArgs and calls base.Owner.Activate(). None of this changes what the code does. It just makes every edit harder to read, and the file still imports Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices.

My plan is to remove the qualifiers where the existing usings already resolve the name. CultureInfo, FlowDirection, HorizontalAlignment, Visibility and CancelEventArgs all come from namespaces the file imports. FormattedText and Typeface are already written unqualified, so Brushes from System.Windows.Media should resolve the same way. I'll still confirm that the media namespace is imported. The one type I keep partly qualified is System.Drawing.Size. With System.Windows imported, a bare Size would bind to the WPF struct instead of the GDI one that MeasureString returns and ShowMessage reads. Adding a using for System.Drawing would bring in clashes for Size and Brushes, so a namespace-qualified name is the lighter choice.

Dropping global:: has one real risk. It protects against a namespace named System under WPFLauncher. Such a namespace would capture System.Drawing.Size from inside WPFLauncher.View.UI. I need to search the project for that before relying on plain System.Drawing. I also need to check that nothing in the file uses the two removed compiler-services namespaces, for example VB conversion helpers or attributes from System.Runtime.CompilerServices. If something does, the build will show it right away.

Switching base.Owner to Owner is only equivalent if this window class does not declare its own Owner member that hides Window.Owner. I'll check the class and its XAML partial before making that change. The null check stays, so closing a dialog that has no owner still does nothing extra. Behaviour elsewhere should be untouched. Text is left-aligned when the measured width is greater than or equal to Message.MaxWidth and centred otherwise. OKCancel and YesNo show the default and cancel buttons. YesNoCancel shows all three. None hides all three. Every other mode shows only the default button, and the default button gets focus whenever it is shown.

The same cleanup belongs in the sibling helpers. The message-window helper, the frame-rendering utility, the top-window lookup and the progress window all pass (Action)delegate to Dispatcher.Invoke or Task.Factory.StartNew. A parameterless anonymous method with no return value can only convert to Action among those overloads, so the casts can go. The message-window helper and the frame-rendering utility also carry the same unused compiler-services imports. I'll build after each file so any overload ambiguity shows up straight away and isn't left for someone else to find.

Since this is meant to be a pure refactor, a test should lock in the observable behaviour rather than the spelling. It should check that a short message centres and a message at or beyond MaxWidth left-aligns. It should check the visibility of the three buttons for each MessageBoxButton case, including None. It should check that the caption becomes visible when one is supplied. Finally, closing a window with an owner should activate that owner, and closing one without an owner should not throw. The project compiling cleanly with the imports gone is the other half of the check.